The COM interop class declarations in the SurveyExt wrappers, TacheometryMethodClass among them, pass bare integers such as TypeLibType(2) to their attributes. A reader has to look up what each number means. The attributes should state their meaning through the named framework enum values, with COM registration behaviour unchanged.

TacheometryMethodClass is declared with TypeLibType(2). The number is a TypeLibTypeFlags value, and 2 is FCanCreate, so the coclass is flagged as creatable. The integer works, but it says nothing to anyone reading the attribute list, and the same literal appears across many other coclass wrappers in this namespace. A few of those wrappers also write ClassInterface((short) 0) where ClassInterfaceType.None is meant. SurveyTreeClass has TypeLibFunc(12) on let_Font, which is FBindable combined with FRequestEdit.

I'll replace each literal with the equivalent enum expression: TypeLibType(TypeLibTypeFlags.FCanCreate) here and in the sibling classes, and the matching named values for ClassInterface and TypeLibFunc. Each enum value must equal the old number exactly, so the attribute values stay the same. I'm not adding or dropping any flag, because that would change registration. Nothing needs a new test beyond checking that each class still carries the same attribute values and that creation through COM behaves as before.